The alert callbacks passed to PresentAlertView name their parameters arg1 and arg2. That says nothing about what they hold, so anyone reading a callback has to look up the alert controller to learn that the second one is the pressed button's index. In this daily reward code the callbacks ignore both parameters. In other callers, the check on that index decides whether money is granted or whether local items are deleted. The parameters should have names that say what they are: the button, and its index. Behaviour must not change.

Every PresentAlertView call in DailyRewardManager passes a lambda taking (arg1, arg2). That includes the first-run $10 award, the random case reward, the rank-based money reward and the rarity skin reward. None of these bodies reads either argument. Each one just calls CloseViewController, with false or with no argument depending on the site, and then grants the reward. So nothing here is broken. The problem is readability. From the comments in other callers, arg1 is probably the UI Button that was pressed and arg2 its index, with index 1 being the action button such as Sell or DELETE.

I am renaming the pair to (btn, idx) everywhere rather than to discards. Discards would suit this file, since it ignores both values. But the same alert pattern is repeated in CaseIcon, CaseShopViewController and InventoryViewController, and there the index is checked against 1. One consistent name across all call sites makes it easy to grep and to compare them. The explicit-typed form in CaseShopViewController, (UnityEngine.UI.Button btn, int idx), gets the same names. In the callers that branch, every `arg2 == 1` check has to become `idx == 1`. Missing one would fail to compile, not misbehave, because arg2 would no longer exist.

I should check that no lambda body in these files already declares a local called btn or idx. A clash there would stop the build, and a name that happens to resolve could silently refer to something else. Since behaviour is meant to stay identical, the existing flows are what need confirming by hand: the Sell and buy-key alerts still act only on index 1, and the daily rewards still grant money, cases and skins as before.